On the book list page, the option to view subordinates' records is gated by the wrong permission codes. Users who hold the subordinate-viewing rights for this module do not get the expected behaviour, while rights from some other module take effect instead. Subordinate viewing should follow this module's own permissions.

In Book_BookList, when rbl_whose is set to SelWho.Down, the code decides how much of the subordinate data to show. It checks MyPurview for _p.p47501 (the "all navigation, all subordinates" right) and otherwise for _p.p47511 (the "partial navigation, all subordinates" right). Those codes sit in the 475xx range. The rest of this page's permission scheme probably lives in the 472xx range, so the check looks at another module's rights. It is probably a copy-paste slip from a similar list page. The fix is to point both checks at _p.p47201 and _p.p47211 and keep the branching as it is.

I could add a separate permission lookup for this case. That isn't needed, because the existing pair of branches already expresses the intended logic and only the constants are off. I should also look over the rest of this file and its sibling book pages for other stray 475xx codes, and confirm that p47201 and p47211 really are the book module's subordinate rights. A test should show the following. A user granted only p47201 sees subordinates' book records when a person is chosen and when ChooseDU1 is left at BtnObject.AllUser. A user with only p47511 no longer does.